The question-category checks in this manager do not reliably compile against the shared enumeration library, because the bare name `QuestionCategory` is probably ambiguous or resolves to the wrong type. Those checks decide whether a question is treated as a Child question. That affects how its answers are looked up, whether a type-6 (MultiSelectGrid) question is treated as numeric, and how a "not in list" operator is written. I want every such check to compare against the shared category enumeration whose values equal the database category ids. Child must mean category 5, so criteria are built the same way everywhere.

This manager compares `categoryId.ToStringSafe()` with `Convert.ToInt32(QuestionCategory.Child).ToStringSafe()` in several places. It does this in two parallel methods, one near the top of the class and one further down, and each has the same three checks. The first selects the Child lookup, which builds a `queryFilter` keyed on `QuestionId`. The second marks a type-6 MultiSelectGrid question as numeric only when it is a Child question. The third turns a "not in list" operator into `" not in ( " + Ans + ")"` for Child questions. All of these use the bare name `QuestionCategory`. With the shared `PMSLIB.Enumerations` library in the solution, that name probably binds ambiguously or to some other type. `PMSLIB.Enumerations.QuestionCategory` is the one whose members are documented as the database category ids, with Child = 5 and External = 6.

I will fully qualify the name at each use rather than add a `using PMSLIB.Enumerations` directive. A directive would probably leave the ambiguity in place if another `QuestionCategory` is still reachable from this namespace, and it would quietly change what every other unqualified enum name in the file means. A type alias would also work. Explicit qualification at the comparison sites, though, keeps the intent visible right where the category id is checked. It also matches how the External check in the sibling manager is being written.

Because the comparison is string-based, a null or DBNull `categoryId` becomes `string.Empty` through `ToStringSafe` and never equals "5". Such a question falls through to the non-Child path, and that behaviour stays as it is. The two methods must stay mirrored, so I will update all six sites together and not leave one method on the old name. The sibling manager's External comparison needs the same qualification. Other files that use `QuestionCategory` unqualified still need a look.

A test should pin down four cases:
- A `categoryId` of 5 takes the Child lookup path.
- A type-6 question is numeric only when the category is Child.
- "not in list" with a Child category produces the `not in ( ... )` fragment.
- A non-Child category such as 6 takes none of those Child branches, and neither does a null category.

Both methods should be exercised with the same inputs so that any divergence between them shows up.